Fax records listed with no completion time come back with an empty Status once the job has a JobUID. In the client list, a submitted job still waiting on the server shows no state at all. It should be reported as processing, and jobs not yet submitted should stay pending.

When a fax record has no completion time, the listing code falls back to the creation time for Processtime. It sets Status only when fax.JobUID is null, which gives STATUS_PENDING. A job that has been submitted, so it has a JobUID, but has no completion estimate falls through with Status untouched. The gRPC record then goes out with an empty status, and the client cannot tell it apart from an unknown state. The fix is to add the missing branch: a non-null JobUID gets STATUS_PROCESSING. Submitted-but-unfinished is exactly what processing means, and the constant already exists for that purpose.

The comment above the branch describes the old gap, so it needs updating. The branch that handles a known completion time stays as it is.

For a test, I plan to submit a job and zero its CompletionTime in the database. Then I fetch all fax records through the client utilities and assert that the matching record, found by FaxPos equal to the job ID, reports STATUS_PROCESSING.